The partial file that holds the preview control's smoke and diagnostic helpers has fallen behind the methods and records it calls. Its named arguments still use parameter names those members no longer have: the annotation placement helper, the polyline decoder, the annotation cache stats record, the layer activation event args and the native-frame completeness check. So the project no longer builds. I want it compiling again with each smoke check behaving as before. I also want the feature-overlay isolation smoke to live beside the control's other smoke runners instead of in this file.

This file is one part of the partial class GdbSpatialPreviewControl. It calls several internal members with named arguments: CreateAnnotationPlacement with useDisplayGeometry, a polyline decode step with checkClosed, the annotation display cache stats record with ActiveHitLabelCount and ActiveVisibleLabelCount, the LayerActivationEventArgs constructor with relativePath, index, displayName, engine, geometryKind, pointCount and sourceKind, and IsNativeFrameCompleteForPresentation with canvasWidth and canvasHeight. Those callees probably have different parameter names now. A named argument that matches no parameter is a compile error, so the whole assembly stops building, and that breaks far more than these smoke helpers.

The narrowest fix is to update the callers to the current names: focus, consumeBudget, HitDataAnnotationCount and DataAnnotationCount, gdbPath, layerIndex, layerName, itemType, geometryType, rowCount and dataSourceKind, and viewW and viewH. I could drop the names and pass everything by position. But in calls like the activation constructor and the completeness check, several adjacent arguments share a type, so the names are the only guard against swapped values. Keeping them is worth the small upkeep. Renaming the parameters back to match this file would ripple through every other caller, and those names were probably changed on purpose.

I have to make sure each renamed argument keeps its value and its meaning, not just that the name resolves. The activation args look like a plain relabel, since path, index, name, type, geometry kind, count and source kind line up one to one. The other two renames need a closer look. In the selection overlay, useDisplayGeometry: true becomes focus: true, and I should confirm in CreateAnnotationPlacement that focus is the flag that picks the display geometry, so selected labels are still placed exactly over the rendered ones. In the empty-frame decode, checkClosed: false becomes consumeBudget: false. Those sound like different concerns, so I need to read the decoder and confirm that false still gives the lenient pass the empty-frame probe relies on. The completeness check also mixes named arguments with a trailing out argument. That is legal only while every named argument stays in its own position, so I keep the order as it is and change only the labels.

The feature-overlay isolation smoke moves into the main control file, next to RunInspectorContractForSmoke. Its body stays the same: the point with OID 7 and the label with OID 8 at one spot, the single-TextBlock and no-geometry checks, and the finally block that restores the overlay's children and visibility, and falls back to Transform.Identity when no transform was captured. It has to leave this file in the same step. If the method exists in both parts, the build fails again with a duplicate member.

Other callers of these renamed parameters elsewhere in the project should already use the new names, but I will search for any remaining use of the old ones. The smoke harness that calls RunFeatureOverlayIsolationSmoke and the cache stats consumer are worth checking too, in case they read the old property names ActiveHitLabelCount or ActiveVisibleLabelCount off the record.

The first test is simply that the project compiles. After that, the existing smoke runs should report what they did before. The native-frame contract smoke should still accept the full frame, reject or report the crop with its reason, and compute the same coverage percentages. The empty-frame decode smoke should still pass. The overlay isolation smoke should still return passed, with exactly one TextBlock reading "ANNOTATION" and no geometry child. The cache stats should still report the hit-data and data annotation counts, falling back to 0 when there is no data.